The binding list we bind to grids has no way to reorder its items in place. Reordering item by item, or rebuilding it by hand, floods bound controls with per-item change notifications. Users need to sort it by a comparison or by a key, with bound views refreshing only once.

HHBindingList<T> derives from BindingList<T>, and the existing method that ends in ResetBindings() shows the pattern we already use for bulk updates: do the work, then raise one reset. BindingList has no sort of its own. Callers today have to remove and re-add items, and each step raises ListChanged, so a grid redraws once per item. I'll add two Sort overloads. One takes a Comparison<T> and uses List.Sort, which is not stable. The other takes a key selector and uses OrderBy, which is stable; that is why both exist.

Both go through a private helper. It takes the sorted copy, turns off RaiseListChangedEvents, clears, re-adds, and restores the previous flag in a finally; the comparer has already run before the flag is touched, so a throwing comparer can't leave events off. Then it calls ResetBindings. Tests should check that exactly one Reset ListChanged event fires, that the order is correct, that equal keys keep their order under the key overload, and that the flag is restored even if the comparison throws.